The UI tests drive FormMain and its pages under Xvfb. They can exercise most flows but stall whenever the code opens a modal dialog. Examples are a run of message boxes, a page-specific dialog, or an open/save file dialog the user would type a path into. Private mouse handlers such as MouseClick and MouseDown also cannot be triggered the way a left click would. The connection/upgrade flows and the option-bytes page need these steps. Tests should be able to answer those dialogs, record what the message boxes said, and simulate clicks without hanging.

The shared UI test helper already returns a System.Windows.Forms.Timer from its earlier helper. That timer polls while a blocking call runs on the same thread. The pattern works because ShowDialog pumps messages, so a WinForms timer tick still fires inside the modal loop. What the helper lacks is coverage of the other modal situations the new upgrade, option-byte and connection tests meet. Those are many message boxes in one flow, typed dialogs, and file dialogs.

For message boxes I add a timer that keeps running until the caller stops it. On each tick it scans Application.OpenForms for a form whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection into the caller's list and sets DialogResult to the requested result. That type name and field belong to the Mono implementation the tests run on, and I should confirm them there. A HashSet of already answered forms matters. Setting DialogResult does not remove the form from OpenForms right away, so without the set one box could be counted twice. The handler returns after the first box per tick, which keeps nested boxes in order.

For typed dialogs I write a generic one-shot helper. It waits until a visible form of type T exists, stops itself, and hands the form to a callback. The callback decides what to click or fill. The file dialog cannot be matched by type as reliably. Instead I look for a visible form whose AcceptButton is a Button. I walk its controls recursively with a small private Controls iterator and find the editable ComboBox (DropDownStyle DropDown), which is the file name box. I set its text to the path and PerformClick the accept button. That mimics typing, so the dialog's own validation and path handling still run. This is probably fragile against layout changes, and the first matching visible form wins, so tests should not leave other accept-button forms open at the same time.

RaiseMouse invokes a private handler by name with a left-button, single-click MouseEventArgs at 0,0. The option-byte test uses it for checkBoxUSER_MouseClick and for the list's mouse-down as Mono delivers a checkbox click. Tests should show that several boxes in sequence are all answered and that their texts are recorded. A file dialog should return the typed path. Every timer must be stopped in finally so it does not leak into later tests.